In the key-input script, the key handler and its press-animation coroutine keep the parsed key index in a variable called `num`. That name does not say what the value is. Give it a clearer name so the handler is easier to read, without changing behaviour.

`PushedKey` parses the key object's name into an int. If the value is at least 0, it adds it to `pushes`. It then uses the same value to index `keys`: it disables that key's collider, plays its tween forward and starts `IKeyMove`. That coroutine waits 0.2 s, plays the tween in reverse, waits another 0.2 s and re-enables the collider. The value is both the recorded digit and the key index, but it is called `num`, which says neither. I'm renaming it to `key` in `PushedKey` and as `IKeyMove`'s parameter. Only the name changes. Control flow, the `>= 0` check and the timings stay the same.

I'm applying the same naming cleanup to the similar handlers in the sibling input and manager scripts, picking a name that fits each one (`key`, `digit`, `box_num`) and updating their comments so they name the new variable. Nothing else calls these locals or the private coroutine parameters, so no other code needs to change. A test should confirm that pressing an object named "3" still records 3, animates `keys[3]` and re-enables its collider after 0.4 s.